On Mono, if the main screen is closed while the print-range dialog's loop is running, the program can fail to exit. It should end once the main screen has cleaned up, and keep running when the dialog is only closed normally.

When the dialog closes, a one-shot timer fires after control is back in the message loop. It calls End only if Application.OpenForms.Count is 0. That tests the wrong thing. The count covers every form in the process, so any other window still listed there keeps the program alive, which probably includes a report viewer or a form opened by a test harness. Application.Run then never returns. The count can also say nothing about whether the main screen really went through its cleanup.

I would rather key off the main screen's own cleanup, which sets gFrmプリント範囲 to Nothing. The timer will End only when that reference is Nothing. I still need to check that nothing else clears it, in particular the dialog's own normal close. Otherwise an ordinary OK or Cancel would end the program. The summary comment should name this condition. A test should close the main form while the dialog is open and expect the process to end. It should also close the dialog normally and expect the main form to carry on.